Several presentation objects in the Positions area expose write-only properties. AssociatedQuantity, AssociatedWeightedOpeningPrice, DirectionForNfaUser, HasOpenedPositionsForMarket, HasMoreThanOnePosition and AssociatedStopLimitHolder can be assigned, but nothing can read them back. The values are stored in backing fields and then never surface. Bindings, views and other code that need these values have no way to get them. The same gap exists across other presentation objects for positions, dashboard, trade ticket and search filters. Each of these properties should return the value it holds, so callers can read back what was set.

Today each of these six properties has only a setter, marked with MethodImpl(NoInlining), and the setter writes to a private field: _associatedQuantity, _associatedWeightedOpeningPrice, _directionForNfaUser, _hasOpenedPositionsForMarket, _hasMoreThanOnePosition and _associatedStopLimitHolder. Nothing in the class exposes those fields. The data goes in and can't come out, so a UI binding on, say, HasMoreThanOnePosition, or logic that checks DirectionForNfaUser for NFA users, has nothing to read.

The fix is to give each property a getter that returns its existing backing field. I considered turning them into auto-properties, which would be tidier. That would mean dropping the explicit fields, and I'd need to check whether other members of the class use those fields directly before doing it. Adding a getter next to the setter is the smaller step and keeps the current storage. I'll also mark the getter NoInlining to match the setter and the neighbouring members, such as AssociatedQuantityFormatted, so the class stays consistent. The same pattern repeats elsewhere in the project. Some setters there are empty bodies that probably don't store anything at all, but their getters can still return the fields they have. Others go through SetProperty or SetBindableBackingFieldProperty, and each of those needs the same kind of getter so the notification-raising setters have a matching read side. A couple of override properties, like TradeCreatedLocalDate, should read from their field instead of being bare auto-getters.

There are a few edge cases. The reference-typed properties (IFormattedDecimal, ITransactionResultBase) return null until they are set, so callers have to handle null. Direction and the bools will return their default values until they are assigned. Adding a getter doesn't change what the setters do.

A test should set each property and check that the getter returns the same value. That covers the null reference values, both values of each bool, and each Direction value. Where properties raise change notifications, I'd also check that the notifying setters still fire and that reading the property afterwards gives the new value.